The WCF simulator tester methods open a channel factory and channel, exchange their messages, print "Done." and return without ever closing either. Each run leaves WCF connections and sessions open, which can exhaust connections or block later runs against the simulator. Every tester method should release its channel and factory once it has finished its exchange.

Each tester method in the SimulatorTester namespace follows the same pattern. It builds a factory, gets a channel from it, sends two messages through the channel, and checks the replies. Where there are replies, it checks the returned DummyMessage.Action with Trace.Assert. Then it prints "Done." and leaves. Nothing closes the channel or the factory, so the underlying connections stay open until the objects are garbage-collected. The last method uses ProcessMessage and receives no reply, but it leaks the same way. The same kind of cleanup is going into other places too: the HTTP response in the SOAP helper, the XmlTextWriters in the service tests, and the schema reader in SimpleXmlInstanceGenerator.

I'll close the channel first and then the factory, just before "Done." in all four methods. That is the right order, since closing the factory would otherwise abort its channels. A try/finally or using block would be more robust when an assert or a call throws. However, Close on a faulted channel can itself throw, which makes using awkward with WCF. Explicit closes at the end keep to the existing straight-line style. A check should confirm that each method runs to completion without a close-time exception, and that repeated runs don't pile up open connections.